Reading from a controller over USB misbehaves in two ways. For controllers in the first command family, the program read fails or produces garbage. Their program rows carry a two-digit state and come back 38 characters long, so the bulk read, which expects 40-character rows, does not parse them. Separately, when the user ticks only the program checkbox, the multi, old-multi and ON/OFF settings are still overwritten with whatever came back or with their defaults. The read should work for first-family controllers, and it should touch multi settings only when the multi option is selected.

Right now the read routine decides `multi` from the multi checkbox (`WinComu_cbox4_Check`), but only when the controller type is not in `Common.D_COMMAND_TYPE1`. If either the program checkbox or `multi` is set, it always reads rows in bulk. That is `ReadData_USB_N3_ALL` on newer controllers (`n3`) and `ReadData_USB_ALL` otherwise, and both also fill `bulkMulti`. Controllers in command type 1 go down the same bulk path. Their rows have a two-digit state, so they are 38 characters and never match the 40-character line layout the bulk parser expects. The per-row reader `ReadData_USB`, which issues 0RD one line at a time, handles that format. So I compute a `type1` flag once, reuse it for `multi`, and send type1 to `ReadData_USB` ahead of the n3 check. I prefer this to adding a 38-character case to the bulk parsers. Those parsers also pull multi data out of the trailing part of the response, and type1 controllers never take the multi path anyway, since `multi` is false for them. Switching reader is the smaller and more contained fix. `bulkMulti` simply stays empty for type1.

The second problem is later in the same routine. After the rows go into `programData_OUT` and `programData_FLAG`, the code calls `ReadMultiIn` for `g_0RH_List`, `g_0Rl_List` and `g_0Re_List` unconditionally. The bulk read returns multi data even when only programs were asked for, because it runs whenever the program checkbox is on. Whatever it returns, or the defaults passed in (`D_OLDBIT_Default`, `D_BIT_Default`, `D_BIT_ONOFF_Default`), gets written over the user's current multi settings. I wrap the three calls in `if (multi)`, so those lists change only when the user selected multi and the controller supports it. I also update the comment to say why.

Edge cases to watch. When `multi` is on and the program checkbox is off, the bulk path still runs, because the condition stays `cbox1 || multi`, and the rows get read anyway. That behaviour is unchanged. For type1, `multi` is now always false, so the guarded block is skipped and type1 controllers never get their multi lists reset. That should be correct, but the other code that fills `oldMulti` and `onoff` probably needs a look to confirm it is also gated on `multi`. Progress reporting at 40 is unchanged.

A test should cover three cases. First, a type1 controller returning 38-character 0RD rows fills OUT and FLAG correctly. Second, a read with only the program checkbox leaves `g_0RH_List`, `g_0Rl_List` and `g_0Re_List` exactly as they were before. Third, a read with the multi checkbox on a non-type1 controller still fills those lists from the bulk and onoff data, on both n3 and older firmware.